The guild war mine battle record window currently shows nothing. It only stores the list reply the server sends and never builds a screen. It has no layout, no close button, and nothing is drawn. Players who open the guild war record get an empty, unusable window. The window should load its layout, be closable and centered, and show a fresh, empty record list for each reply the server sends.

Right now MineRecordGuildWarDlg is a bare Form. SetList copies the GS_MINE_BATTLE_RESULT_GUILDWAR_LIST_ACK and the NkDeserializePacket into two fields, and nothing ever reads them. There is no InitializeComponent, so no layout loads, and no SetComponent, so no controls are wired. I'm giving it the same structure as the other windows I'm filling in, such as MineRecordDlg. InitializeComponent loads "Mine/DLG_MineRecordGuildWar" under G_ID.GUILDWAR_RECORD_DLG. SetComponent takes NLB_Record as a NewListBox, hooks BT_Close to CloseForm, and centers the window.

The tricky part is SetList. The ack header carries no record count, so I have no reliable way to know how many records to read from the packet. Guessing a count would misread the stream. So for each reply I clear the list box and reposition it, and I stop keeping the raw ack and packet in fields. This matches what I'm doing in MineRecordDlg. One edge case: SetList calls m_nlbRecord directly, so it must run after SetComponent. The caller that opens the window and passes the server's list probably already does this, but that still needs a look. A test should check that the window loads, that close works, and that repeated SetList calls leave an empty list without throwing.